After an agent is assigned and the notification setup view is updated with the new Agent Id, the code that refreshes the agent window copies the selection-changed logic. The refresh should run through the one selection path, so the two cannot drift apart.

Right now, after the new Agent Id is applied, the method reads the selected NotifcationSetupView from NotificationSetupWbDatagrid itself. If a row is selected and BottomAgentControl is visible, it calls DisableChildWindowButtons based on whether AgentId is null, sets BottomAgentControl.AgentId, and sets RefTypeId. The comment there already says this mirrors the selection handler. That makes it duplicate logic, and any later change to the handler would have to be repeated here by hand.

I'll call NotificationSetupWbDatagrid_SelectionChanged directly, passing the grid as sender and null for the event args. First I need to confirm the handler never reads its args, because a null there would throw. I also need to check that it does the same null-selection and visibility checks the old block did, or at least handles those cases cleanly. A test should assign an agent with a row selected and the bottom control visible, then check that AgentId, the button states and RefTypeId update. A second case should have nothing selected.